When the transfer wizard moves a ZKTime Pro database into Enterprise, an incident window of a profile (a row in PERFILES_INCIDENCIAS) may not come through intact. This is most likely when the Pro table stores Publico and Tipo as numbers rather than text. The window's type should survive the transfer, and its incident code should arrive padded to four digits, so that profiles behave the same after migration.

The existing Pro fixture builds every table that 007's repositories read, with each named column stored as text. Real Pro databases can hold Publico and Tipo in PERFILES_INCIDENCIAS001 as SMALLINT, and the text-only fixture never exercises that. I want a test that changes those two columns to SMALLINT on the origin side. It then inserts one window with Tipo 1 and IdIncidencia '7', runs the wizard with Software.ZKTimePro, and reads the result back through PerfilesIncidenciasRepository against the Enterprise company.

The test should first assert that the wizard finishes on WizardPage8. If it ends on WizardPage9 instead, the failure message should carry the DataSource, which shows what went wrong. It should then check that exactly one window arrives, that IdIncidencia becomes "0007", and that Tipo is 1. I am altering the column types per test rather than changing the shared fixture, because the other tests depend on the all-text layout. If the test fails, the read or mapping of numeric Tipo probably still needs a look.